Flick gestures report the wrong vertical direction. Swiping down on a flick area fires onUp, and swiping up fires onDown. Screen y grows upwards, so a downward swipe should raise onDown and an upward swipe should raise onUp. Anything listening for vertical flicks currently reacts backwards.

In the end-drag handling, diff is the drag vector. When diff.y is at or below -thresholdDistance, the code sets deltaPosition and fires onUp. When diff.y is at or above thresholdDistance, it fires onDown. The comment states the same mapping, so whoever wrote it assumed y grows downward, as in GUI coordinates. Pointer positions in screen space grow upward, though, so a negative y means the finger moved down. The fix is to swap the two OnNext calls and rewrite the comment to explain the screen-space convention. I am not negating diff, because deltaPosition should keep carrying the real drag vector, and the horizontal branch above is left as it is. The comparisons stay inclusive at the threshold. Subscribers that worked around the inversion probably need a look.

A test should pin the direction down. It presses at y=500 and ends drags at y=250 and y=750, which must record "down" and then "up" in that order.